The HUD does not update its round information when a new turn starts, so round-dependent display goes stale until something else triggers a refresh. When each turn begins, the round display should refresh automatically, and that refresh should stop once the HUD is disabled.

Right now OnEnable subscribes only OnTurnStart to the "OnTurnStart" message, and OnDisable removes only that subscription. The round-related refresh in OnRoundChanged never runs when a turn begins, so the HUD can show an outdated round. I'll register OnRoundChanged as a second listener on the same "OnTurnStart" message. I could call it from inside OnTurnStart, but a separate subscription keeps the two handlers independent. I still need to confirm that OnRoundChanged takes no parameters, since the Messenger only accepts a parameterless delegate for this message.

Every AddListener needs a matching RemoveListener in OnDisable. Without it, a disabled or destroyed HUD would still receive callbacks, and enabling it again would stack duplicate handlers. Both handlers now run on the same message, so I should check that OnRoundChanged does not rely on state that OnTurnStart sets first. A test should fire "OnTurnStart" and assert that the round display updates. After disabling the HUD, firing the message again should not reach OnRoundChanged.